When an image path ending in ".exe" is loaded as an icon, the resource stream and the System.Drawing.Icon it builds are never released. Each load can leak a stream and a native icon handle. These should be freed once the bitmap exists, and the result should stay the same.

For a BildPfad ending in ".exe", the code reads the resource with Application.GetResourceStream, wraps the stream in a System.Drawing.Icon, and passes icon.Handle to Imaging.CreateBitmapSourceFromHIcon. After that, neither the stream nor the icon is touched. Icon holds a native handle and the stream may hold resources, so both stay alive until finalization. If icons are loaded repeatedly, that adds up.

I'll wrap both in using blocks, the icon inside the stream, and assign rueckgabe inside. CreateBitmapSourceFromHIcon probably copies the pixels from the handle, so disposing the icon afterwards should leave rueckgabe intact. That is the one thing I need to be sure of, because a BitmapSource that still depended on the handle would break. A test should load an ".exe" icon, dispose everything, and then check that the returned source still has the expected width and height and renders. The else branch for other image files does not change.